The UI tests for the resource views leave several flows untested that operators rely on. The tests do not check three things. Creating a camera from 新建 while an encoder row is selected should attach the camera to that encoder. Platform servers should appear when the head office is selected. The decoder editor should offer the CMS's TVS server as a choice and save with it. Nothing checks that when the CMS refuses a user save, such as a duplicate name, the raised error carries the server's refusal code. I want tests that pin down all of these, so regressions show up in the test run instead of in the field.

The existing test in this area opens the view, drives the 新建 drop-down and hides it again, and then stops. It never checks what the new-item commands actually do with the current selection. The behaviours I care about are context-dependent: a camera created while an encoder is selected should get that encoder as its EncoderDevice, and the head office node should list the platform servers, which are registered as PlatformDevice, next to its own items. I can extend that same test instead of writing a new one, because it already has the tree view, the drop-down and the view open.

For the camera case, I find the ListView, select the first item whose Tag is an EncoderDevice, and remember that encoder. Then I click NewCameraDevice through App.Handle. It lets me press btnOK on the CameraDeviceEditForm and return form.Item. Saving is asynchronous from the test's point of view, so I wait until the camera is no longer IsNew and no edit form is still visible, and only then assert Assert.Same against the encoder. The camera is a real record on the backend, so a finally block deletes it whether the assertion passes or not. For the servers, I select the RootOffice node and wait for any item tagged InputServer. I'm inferring that InputServer is how those servers surface in the list. I should confirm that against the fixture data.

The decoder test goes through the resource manager (View → ItemView, EntitiesManagerViewContent) and its TreeListViewControl. I wait for SelectedOffice before clicking NewDecoderDevice. The point is that the editor offers the CMS's TVS servers. So instead of assigning a TVSServer directly, I walk the PropertyGrid's grid items from the root, find the TVSServer descriptor, and ask its Converter for the standard values in that grid-item context. That tests the choices the user actually sees. Single() also asserts there is exactly one server, which I expect the fixture to provide. To flatten the grid I need a small recursive helper over GridItems. Then I fill in a device type and an IP and press OK. After the save I assert the server's ID, which I expect to be "1005" from the fixture, and delete the decoder in finally.

The refused-save test builds a PlatformUser through Activator.CreateInstance, which can only call a public parameterless constructor. It sets ParentOffice by reflection to the East office and uses the name "operator", which should already exist. It catches TORTAVIAException inside App.Run so the exception comes back across the UI thread boundary instead of being thrown there. Then it asserts that the exception is present and that ExceptionID equals -536861920, the code I expect the CMS to return for this refusal. That pins down that the server's code reaches the caller instead of being replaced by a generic error.

Edge cases worth watching: if the save fails, the finally block's Delete on a still-new camera or decoder may throw and hide the real failure. If the drop-down from the earlier part of the test is still open, the click may behave differently, but the existing HideDropDown should cover that. The tests depend on fixture data (an encoder row, one TVS server, an existing "operator" user), so the fixture needs a look to make sure they exist.

Only the test file changes. The tests should pin down that the camera links to the selected encoder, that the servers appear under the head office, that the editor offers exactly one TVS server and saves with it, and that a refused user save carries the server's code.